The escort header patches carry temporary locals that exist only to be used once, in the clone header placement and in the escorts-section check. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the header cloning code, I read `cloneContainer.GetSiblingIndex()` into `targetIndex` and then pass it straight to `headerRect.SetSiblingIndex`. In the escort container path, I compute `inEscortsSection` from `IsEscortsSection(parent)` only to negate it in the next line for an early return. Neither local is reused, logged or inspected, so each name is just an extra hop for the reader. This is part of a broader cleanup of redundant casts and temporaries in the patch files.

I'll inline both. The sibling index call moves into the argument, and the section check becomes a direct `if (!IsEscortsSection(parent)) return;`. Both expressions are still evaluated once, at the same point and in the same order, so ordering and side effects don't change. The null guards around `headerRect` and `parent` stay where they are. No test should need changes. Existing behaviour is the test: headers still land at the container's index, and the removal of existing headers still runs only for escort sections.